The integer-only textbox in Common.BindingComponents carries an IntegerValue property that quietly turns any unparsable text into 0. That silent fallback hides bad input, and the property sits beside other leftover wrappers being cleaned up. The textbox should expose only its typed text and keystroke validation.

Right now IntegerValue's getter runs Integer.TryParse on Text and returns 0 on failure. Empty text, a lone negative sign, or a value past the Integer range all read back as 0, and a caller cannot tell that apart from a real zero. The setter only writes value.ToString into Text. The class's real job is the ValidateCharacter keystroke filter: it allows control characters and digits, and allows the culture's negative sign only at position 0 when the text left after removing the current selection has no sign yet. That filter stays as it is. I could change the getter to return a nullable instead, but that keeps a convenience wrapper alive, and I'm already dropping a similar pass-through, ValueList, from UnitNumericDisplayDelimitedTextbox. So I'm removing IntegerValue outright.

Next I need to search every reference to IntegerValue, including bindings set by string name and designer files, and have callers read Text and parse it themselves. Each caller then has to decide what to do when parsing fails. Tests should still confirm that ValidateCharacter accepts a leading minus only once and only at position 0, and that the project builds with no remaining references.